The terminal has no bestiary entry for the dredger, so typing "dredger" gives players nothing to read about it. The dredger appears both inside and out at sea, and scanning either form should unlock one shared entry, not two, so the log stays coherent.

Today the terminal knows the "tides" keyword, which the start tests already check, but nothing for the dredger. The two dredger prefabs, DredgerPrefab.InsideRoot and DredgerPrefab.SeaRoot, each carry a ScanNodeProperties. Nothing probably ties those nodes to a terminal entry, so a scan unlocks nothing useful. I want one terminal file whose text begins with "DREDGER", and both scan nodes pointing at its creatureScanID. The inside and sea variants are one creature to the player. Two entries with separate ids would split the bestiary and make players scan twice.

The test should type "dredger" and check that the output starts with "DREDGER". It should then read the scan id from each prefab and compare them together. I'll use GetComponentInChildren with includeInactive, because the scan node may sit on an inactive child before spawn. As written, the test expects both ids to be 0, so whatever id registration assigns must land there. I still need to check that no other entry claims that id. The tank test also needs a look. It should read the air tank price from the terminal's buyableItemsList rather than TankRegistry.Item. That way it still holds if terminal registration changes alongside this work.